In the calibration parameter table, the artifact object number row is created with the intensity row's header as its first argument instead of its own. It should be keyed and labelled by the artifact header, the same way the intensity row uses its own header, so the two rows are not confused.

Right now the method adds a p95 background intensity row built with `header` in both the first and fourth arguments of `ParameterModel`. It then builds `artifactHeader` from `name_label` plus " Artifact Object Number", but the artifact row passes `header` first and `artifactHeader` fourth. The two rows therefore share the same first argument. If `ParameterModel` uses that first argument as a name or key for lookup, binding or display, the artifact count row is probably misidentified as the intensity row. The existing comment even calls out this asymmetry.

The fix is to pass `artifactHeader` in both places, matching the intensity row, and to update the comment. Nothing else in this file needs to change. I still need to check whether anything elsewhere looks rows up by the old first-argument value. A test should confirm that after population the artifact row's first and fourth arguments both equal `artifactHeader` and differ from the intensity row's.